The proxy code that gives CallbackHandler and RunTestsCallbackHandler an optional System.Web.UI.ICallbackEventHandler interface is harder to read than it needs to be. The variable holding the looked-up interface is called baseType, though it is an interface added to the proxy, not a base class. Names like proxied are reused for different things, and values pass through temporaries for no reason. The dictionary helper used for method caching still declares its out variable ahead of time. I want these spots tidied so the intent is plain, with behaviour exactly the same.

Right now each factory, CreateHandler and its RunTestsCallbackHandler counterpart, asks Type.GetType for "System.Web.UI.ICallbackEventHandler, nunit.framework". If that yields null, it builds a plain handler through Activator.CreateInstance with the caller's args. Otherwise it calls _generator.CreateClassProxy with the handler class as the proxied class and the looked-up type as an extra interface. The result goes into an object local named proxied and is then cast on return. Each interceptor's Intercept resolves the invoked interface method by name on the handler class, caches it in myMethodMap through GetOrCreate, and invokes it on invocation.Proxy with the same arguments.

The trouble is only in naming and flow. baseType suggests the proxy derives from that type, when it is actually passed in the array of extra interfaces, and the class being subclassed is the handler. proxied means a MethodInfo in the interceptors and the proxy object in the factories. retVal and the proxied object local add a step each without carrying any meaning. I'll rename baseType to interfaceType and call the resolved MethodInfo method. The invoke result goes straight into invocation.ReturnValue, and each factory returns the cast CreateClassProxy call directly.

I considered going further. The two interceptors and the two factories are nearly identical, and a generic helper over the handler type could merge them. I'm not doing that here. It would change the shapes of types and methods that other code may depend on, and the aim is a behaviour-neutral readability pass. Merging can be a separate change if it's wanted. The same goes for the repeated GetType string. I'm leaving it as is instead of hoisting it, so each factory still reads on its own.

In GetOrCreate I'll switch to an inline out TValue value declaration. Its semantics stay as they are: a stored default counts as present, so the factory isn't called for it. That matters here, because a name missing on the handler caches a null MethodInfo. A later call with that method would then still hit a null-reference on Invoke rather than re-resolving. Nothing here changes that. The evaluation order also stays put: when GetType returns null, the plain-handler branch is still taken before any options or interceptor are built. In the proxy branch the casts still come after CreateClassProxy, so a constructor mismatch with args surfaces the same way.

The tests I'd want pin down both branches. When the interface can't be loaded, the factory returns an exact CallbackHandler or RunTestsCallbackHandler instance built from the args. When it can, the returned object is a subclass that implements the interface. An interface call then forwards to the same-named handler method, and its return value comes back to the caller. A GetOrCreate test should confirm the factory runs once per key and is skipped when a default value is already stored.